The backup service contract promises a stream for any file name and a stored archive for every upload. A missing backup or a rejected upload has nothing to return, so callers can't handle either cleanly. Uploaded archives are also recorded as scheduled backups. The contract and the recorded kind should match what actually happens.

Right now `IBackupService.OpenRead` returns a non-nullable `Stream`, and `StoreUploadAsync` returns a tuple whose `Info` is non-nullable. In practice a requested file can be absent, and an upload whose validation fails probably leaves no stored archive. The signatures hide both cases, so a caller learns about them only through an exception or by guessing from `Validation`. I'm making `OpenRead` return `Stream?` and the tuple element `BackupInfo? Backup`. The new name reads better next to `Validation`, and the nullability makes callers handle the empty case. I'm not throwing `FileNotFoundException`, because a missing backup is an ordinary outcome, most likely answered with a not-found response.

In `SqliteBackupService` the upload path builds its manifest with `BackupKind.Scheduled`. It should be `BackupKind.Uploaded`. Every implementation and caller still needs a check: the endpoints that stream or accept uploads, and anything that reads `.Info`. Tests should pin down three things: an unknown name yields null, an invalid upload returns a null `Backup` along with its validation result, and a stored upload is listed as `Uploaded`.